In the zone update action of the DefineMessages controller, the local dictionary holding the layout and zone ids is spelled "dictonary". The misspelling makes the code look careless and harder to search. It should be spelled correctly, and the action's behaviour must stay the same.

In this action, a local dictionary maps "layoutId" to zone.LayoutId and "zoneId" to zone.Id. It is passed to GetCurrentRequestContext together with "Index", the chosen page and "EditMessages", and that context goes to _zoneManager.UpdateZone. The variable is named "dictonary". The name is local and used only there, so renaming it to "dictionary" touches just the declaration and that one call. The dictionary keys, the page selection and the call arguments stay exactly as they are. This fits the similar local-name cleanups made alongside it in other controllers, such as httpappObj becoming applicationState and cData becoming pendingEntry.

I am not giving it a more descriptive name like routeValues. I don't want to guess what GetCurrentRequestContext does with the argument; fixing the spelling is enough. The behaviour does not change, so no new test is needed. It is enough that the project compiles and that any existing tests for the zone update path still pass.